In the LabaColImgNum digit display for three-digit counts, the local variable that holds the tens digit is called num1. That name is easily confused with the ImgNormalNum1/ImgBlurNum1 image fields and the Number0/1/2 slots, so the code is harder to read. It should be renamed to say what the value is. Sprite selection and behaviour must stay exactly the same.

In this branch the code first loads the "LB-zi-0-hu" sprite into ImgBlurNum2. It then works out (count % 100) / 10, which is the tens digit, and puts it in num1. That value picks the normal and blurred sprites for ImgNormalNum1 and ImgBlurNum1. The hundreds digit, count / 100, is computed inline for ImgNormalNum0 and ImgBlurNum0. The name num1 shares its suffix with the image slots, so it reads like "the number for slot 1" and hides what the arithmetic computes. I am renaming it tensDigit because it names the quantity, and the slot it feeds is already clear from the field it is passed to. I am not hoisting count / 100 into a variable as well. Keeping the change to one name keeps it trivially reviewable.

The variable is local, so only its declaration and its two uses in the sprite-name strings change. Nothing outside this method is affected, and the loaded sprite names stay byte-for-byte identical. A test or quick check would confirm that a count such as 123 still yields "LB-zi-2" and "LB-zi-2-hu" for the slot-1 images.